Right now the score-reporting code always sends results to one fixed server address that is written into the code. The target should be settable per instance, with the same default. That way tests or other builds can point score reports elsewhere without editing code.

Today ReportScoreAs builds an XmlRequest with a literal scores address. The result is read from request.data, and the code walks its child nodes for the score_id. Because the address is baked in, nothing can redirect where results go. New tests that play to game over and submit scores will probably want the report to go to a local or stubbed endpoint rather than the real one.

I'll add a public string field, scoresUrl, on ScoreManager next to the other serialized fields. Its default is the current address, so behaviour stays the same unless someone sets it. I'll pass it to XmlRequest. A public field fits the MonoBehaviour pattern already used here (statsTracked), so it can be set in the inspector or from a test. A method parameter or a constant would not allow that. An empty or bad URL would make the request fail inside the existing try block. A test should pin down that the default equals today's address and that a changed value is the one requested.